The quest item popup that appears when a player picks up a quest item in a room cannot be dismissed, because it has no close button. Players, and the quest tests that tap a close button on this popup, need a way to close it and get back to the room after collecting an item.

Today the registration of "Prefabs/QuestItemPopup" builds the popup with only an ItemView sprite, named "Item", inside its content. Other popups get their widgets from the same Popup<T> helper and a content callback, and the quest popup on the map is closed through a "CloseBtn" under its content. The item popup has nothing like that. The new quest test taps "QuestItemPopup(Clone)/Content/CloseBtn" and then taps the room item again, so the popup must close for that to work.

I'll expand the single-expression lambda into a block. It keeps the ItemView assignment and also builds a ClosePopupButton trigger named "CloseBtn" under content, with an empty event name, placed away from the item at 2, 3. I'm reusing the existing ClosePopupButton component instead of writing close logic inside QuestItemPopup, since it probably already handles closing. A test should check the popup shows the "notebook" sprite, then tap CloseBtn. After that the room item should still be tappable, and the item count should stay at 1.